The editor tests can't yet cover the schedule publish dialog or the playlist and media pickers. These dialogs read the main window's data manager, not the test database, so they are left untested. There is a second problem. Other test classes now run the real program on a UI thread of their own, and that can happen at the same moment. The editor tests' dialog-answering helper looks at every open form in the application, so it could pick up or close a window that belongs to another thread. I want the helper to ignore other threads' windows, and I want tests proving that publishing writes the schedule and copies its media and that the pickers list rows and return the choice.

Today `Drive` snapshots `Application.OpenForms` into a `seen` set and runs a 50 ms timer on the test's thread. On each tick it takes the last visible form that is not in `seen` and hands it to the next step. If nothing new shows up for more than 200 tries, it closes the last open form so a failed step cannot hang the test. That was fine while every window in the process belonged to the test thread. Now other test classes go through a shared program that runs Main on its own UI thread, and xunit can run those classes alongside this one. `Application.OpenForms` is process-wide, so a tick could pick up Main or one of its dialogs. A step would then cast it to the wrong type, or the timeout path would close a window the other test still needs.

I want to filter to forms this thread owns. `InvokeRequired` is false for controls whose handle belongs to the calling thread. The timer tick runs on the test thread, so `Not x.InvokeRequired` keeps only our windows. I'll wrap the filter in a small lambda, `mine`, and use it for the initial snapshot, the per-tick search and the timeout close. Then all three see the same population. I materialize it with `ToList` so the collection isn't enumerated while a step opens or closes forms. One edge case to check: a form whose handle isn't created yet. `InvokeRequired` is probably false for it, so it counts as ours. That is harmless, because the tick only takes visible forms.

For the new tests, `DialogSchedulePublish` and the pickers reach into `Main`'s `mDataManager` instead of taking a data manager as a parameter. Changing their signatures just for tests would touch production code more than I'd like. Instead I'll swap the private field by reflection for the duration of an action and restore the old value in a `Finally`. I'm reading `My.MyProject.Forms.Main` from the test thread. `My.Forms` is per thread, so this is a different `Main` instance from the one the shared program runs. That means this class does not need the "Program" collection, and it won't clobber the running program's field. I should still confirm that the dialogs read the same thread's default instance, which they should, since they are created on this thread.

The publish test builds a tiny world in the test database. It saves an image to disk and registers it in the images table. It adds a playlist "Pics" holding that image, and a schedule "Week" whose project defaults to that playlist with no layout. The step calls `PublishTo` on a destination folder, records the result and the messages box, and closes the dialog. I want to pin down the return value, with the messages as the failure text, and the "Publish complete" message. I also want the exact `startup.txt` content, the image name appearing in `SchedulerContent.xml`, and a byte-identical copy of the image under the Image folder.

The picker test adds two playlist rows, one with a description. I open the playlist picker with the preselected text "Lobby - first", record each list item's text with a marker for selection, and press OK. I expect an OK result, the bare name "Lobby" handed back, and the items in table order with the first one selected. Then I drive `DialogMultiSelect` for playlists, check "Lobby" and press OK. The output list should hold exactly one Playlists entry named Lobby.

Nothing else in this class needs to change. The other test files are moving to the shared program and its "Program" collection separately, so their helpers, such as the old `WithProgram`, can go away there.